The bar layout sits in the wrong place above the Nend ad banner. The banner's top edge is read in world units but then used as a screen y position. Bars and the tool area should line up with the banner's top edge at any screen size.

Right now BottomPos_y is taken straight from nend_banner.renderer.bounds.max.y, which is a world-space coordinate. Cases 2 and 3, and probably the tool-area offset as well, treat that value as a screen y. The two only agree when the camera happens to map one world unit to one pixel. On any other resolution or orthographic size the bars drift away from the banner. The comment on the current line already admits this mismatch.

The simplest fix is to convert once, at the point where the value is read. I run the bounds' max point through Camera.main.WorldToScreenPoint and keep its y. The other route is to convert at each place the value is used, but that duplicates the conversion and makes it easy to miss one. This relies on Camera.main being the camera that renders the banner; that still needs a look for the tk2d camera setup. Anything that uses BottomPos_y as a world value would now be wrong, so those uses need checking. A test should confirm the bars sit flush with the banner at several resolutions, in StageSelect and in other levels.